The test comments in the backpack and shop tests, and in the other test classes, point to "Area J", "job 18", "job 19" and similar labels. Those labels belong to an outside work plan, and someone reading the tests cannot look them up. They make the comments read like tracking notes rather than descriptions of behaviour. I want the class header comment and each test's lead comment to describe only what is being tested, with no area or job numbers. The tests themselves should stay exactly as they are.

Every test class opens with a header comment like "Area J: the backpack (job 18), the weapon shop and the in-app packs (job 19)". Each fact's lead comment starts with "Job 18:", "Job 18's ad button:", "Job 19's packs:" and so on. The text after those prefixes already says what the test checks: the 320-coin rifle bought with 500 coins leaving 180, the ad button granting the weapon, the saved bullets shown, the shop's buy and back buttons, and the unpaid pack granting nothing. The numbers only tie the tests to a plan a reader cannot open. They will also go stale if that plan is renumbered.

The simplest fix is to strip the labels and keep the rest of each sentence. Where a prefix was possessive ("Job 18's ammo", "Job 19's packs"), I reword it to name the feature instead: "The backpack's ammo", "The shop's packs". That way the sentence still reads. I considered replacing the labels with a list of feature names in some shared place. That would just move the indirection, and the comments are already specific enough on their own. The header becomes a plain list: "The backpack, the weapon shop and the in-app packs."

The same treatment applies to the other test classes that carry area and job labels. ShootingTests, SettlementTests, RewardTests, MateAndTalentTests and BootTests each have an "Area X:" header and "Job N:" lead comments. Some of those need small rewording too, for example "Job 26 in battle" becomes "In battle" and "Job 1, through the program's start" becomes "Through the program's start". I should search the whole test project for remaining "Area" or "Job" references so none are left behind.

Nothing executable changes. Test names, attributes, helpers such as Field<T>, and all assertions stay as they are, so there is nothing new for a test to pin down. The existing suite should simply build and pass unchanged. I'll check that each edited comment is still a grammatical sentence and still matches what its test asserts.